Calling Remove with an item's text on a CheckBoxList's item collection does nothing. The item stays in the list and its checkbox stays on screen. Removing by text should remove the matching item and its control, just as removing by the item itself does.

Today Remove(string) wraps the text in a new ListItem and passes that to Remove(ListItem), which ends up in _Remove. _Remove looks the value up with _list.IndexOf, and IndexOf compares ListItem by reference. A freshly built item therefore never matches, the index is negative, and nothing is removed. The existing comment in _Remove even records this. I could make ListItem compare by text, but that would change equality everywhere ListItem is used, and that needs a look before I touch it. Instead, Remove(string) will scan _list for the stored item whose Text equals the argument and pass that exact instance on, so the reference lookup succeeds.

I stop at the first match, so when several items share the same text only the first is removed. If no item matches, nothing happens, the same as today. The comment in _Remove should describe the new behaviour. A test should add "FTP" and "SFTP" to a CheckBoxList and remove "FTP". It should then check that one item remains, that its text is "SFTP", and that Controls.Count is 1, which shows the checkbox was removed too.